The public class ItemCollection only ever holds Chunk objects, yet its generic name hides that. Callers and readers cannot tell what it holds without opening the class. Give the type a name that says it is a collection of chunks, keeping its behaviour exactly as it is.

ItemCollection wraps a public List<Chunk> named Items. It has an empty constructor, SharesItemWith, which compares every chunk pair with == and returns false when either side is empty, and RemoveItemsFrom, which walks the other collection's items. The type's own name and the parameter types of both methods use the vague ItemCollection, even though the element type is fixed to Chunk. The fix is a straight rename to ChunkCollection across the class name, the constructor and both method signatures. I am leaving the method names and the Items field alone because they are still accurate, and renaming them would widen the change for no gain.

The class is public, so other code that refers to ItemCollection probably needs updating too. I still need to search the project for uses. A rename should not change behaviour, so any existing tests of SharesItemWith and RemoveItemsFrom only need the type name changed and should pass unchanged.